Reading HarmonicUserForcingFrequencySteps on the DSObjectsAuto COM interface does not reliably give back a usable pointer. The property is meant to return the raw native pointer as an IntPtr, with no runtime callable wrapper, so the caller can manage it directly. Make the getter return that raw pointer unchanged.

The getter for HarmonicUserForcingFrequencySteps is declared as returning IntPtr, and the doc comment above it says there is no runtime callable wrapper and the caller handles the pointer itself. But its return value carries MarshalAs(UnmanagedType.Interface). That tells the marshaller to treat the value as a COM interface pointer, and an interface marshalling directive does not fit an IntPtr return type. Depending on the runtime, this probably either throws a MarshalDirectiveException when the property is called or tries interface handling that the comment says should not happen.

The attribute needs to say what the comment already promises. UnmanagedType.SysInt marshals a pointer-sized integer as is, so the native pointer comes back untouched and the caller keeps ownership. Dropping the attribute would likely also work, but an explicit SysInt keeps it in line with the other members, which all carry their directives. DispId 214 and the InternalCall method attributes stay as they are. A test should read the property through the interop layer and check that it returns a non-zero IntPtr with no marshalling exception. The caller must then release or otherwise handle that pointer itself.